Several identifiers in this form code have names that mislead readers. The URL builder for GarvoNex transactions has a stray "T" in its name. The peak-time series builder repeats "Data" in its name. In the chart title code, the parts of the company selection are held in a variable called "LastName". In the session lookup, the last name read from a record is stored as "CName". In the eligibility filter, the split company selection is called a "show" key. I want these names to match what they hold, with no change in behaviour, so the code is easier to follow and maintain.

This is a naming cleanup with no change in behaviour. In the transactions loader, LoadParsedData calls CreateUrlForTGarvoNexTransactions, and the "T" before GarvoNex looks like a slip. The method's own doc comment describes building a GarvoNex transactions URL from an address and user id. I rename it to CreateUrlForGarvoNexTransactions and update the one call site. It is public, so I still need to search the rest of the project for other callers, since a rename breaks them at compile time. That is probably fine, because the compiler will flag any I miss.

SetGlobalPeakTimeDataData has "Data" twice. It is private and is called from the chart setup where the result goes into ChartPeakTime.SeriesCollection. I rename it to SetGlobalPeakTimeData. A private method only needs a check within this class, and the only caller I know of is that Add call.

In the chart title block, CBCompanies.Text is copied into a temporary s and split on '-' into an array called LastName. Everything except the last element is then joined back with '-' to form the company name in the title. Calling that array LastName is simply wrong, because it holds the pieces of the company entry. The eligibility filter further down already splits the same combo text the same way, but names the result ParsedShowKey. I want one name for both places, ParsedCompanyKey, because it says what the value is: the company selection, whose last '-' segment is compared against ApparatusId. I also drop the temporary s and split CBCompanies.Text directly. That has no effect on behaviour, since s was only read once.

In the session lookup, the record fields are read by FirstNameFieldIndex and LastNameFieldIndex into FName and CName. CName is compared with TBLastNameSessions. It is clearly a last name, so LName is the natural partner to FName. The bounds checks and the case-insensitive ToUpper comparisons stay exactly as they are. Only the local variable changes.

Edge cases have to stay untouched. The " - Global - " guard still skips the title suffix and the company filter. The title join still uses Length - 1 elements, so a company name containing '-' keeps its dashes. The filter still requires at least 2 parts and compares against the last element. I am not changing the title path's lack of a length check either. This task is only about names, and mixing in logic changes would make the rename harder to review.

Before finishing I would grep for every old name to confirm nothing else refers to them. That covers any designer or settings code and any reflection-style string lookup, which would be unusual here but should still be checked. A test would check that the URL builder still returns the same string for a given address and user id, and that the peak-time series still has 24 entries with zeros for empty hours. It would also check that the chart title for a selection like "Acme-Co - 12" keeps "Acme-Co " in the suffix, and that the session match still finds a record by first and last name regardless of case.